Pressing the bribe button with enough cash always hides the button and takes BribeMoney from the player, even when no enemy soldier is actually bribed. The player should be charged, and the button hidden, only when a soldier really is bribed.

Right now, once getPlayerCash() is at least BribeMoney, the handler deactivates its own gameObject first. It then looks up BribedSoldier with FindGameObjectWithTag on the enemy tag. Only inside the inner block does it change the soldier's animation and destination. The cash deduction sits after that inner block, so it runs whether or not a soldier was handled. If the lookup finds nothing, or the inner condition fails, the player loses the money and the button disappears with nothing to show for it. The inner condition is probably a check that a soldier was found, but I should confirm that.

My fix is to move both SetActive(false) and setPlayerCash into the inner block, after the soldier is set moving. Payment and hiding then happen together, and only on success. I could have added an early return before the cash check, but that would repeat the lookup logic. The affordability check and the else branch stay as they are. Because the check and the deduction still use the same price, cash cannot go below zero.

A test should cover two cases. With no tagged enemy, a press leaves cash unchanged and the button active. With an enemy present, cash drops by exactly BribeMoney and the button is inactive.